Two game bugs need fixing. Closing a rewarded video early still grants the reward, because it is paid on every close. And a pickup hidden mid-blink can come back invisible when it is reactivated. Rewards should require a full watch, and reactivated pickups should be fully visible.

In VideoAds the close handler resets Time.timeScale and then always calls onReward.Invoke(). The comment there admits this happens on every close, whether or not the rewarded event set isSeeVideoToTheEnd. So an early close pays out. The fix is to gate the invoke on isSeeVideoToTheEnd and clear the flag once it is used, so the next video starts fresh. I'd rather check the flag in the close handler than move the payout into the rewarded event, because the close path is also where timescale is restored and the rest of the flow expects it there. In the items pickup, the blink lowers the sprite's alpha. Its reset logic sets localT and localT2 back to zero but leaves the color alone. A pickup disabled while hidden therefore stays transparent when it is reactivated. That reset should also restore baseColor.a to 1 and apply it to sprite.color.

For the tests, the ad test first runs a video with Supersonic.Agent.closedEarly set. It clears that flag in a finally block, so later runs are not affected. The coin label should then read 1, which implies the early close gives nothing. The existing full-watch checks follow. The item test waits 8.15 so the blink leaves alpha at 0, then toggles the item off and on and asserts alpha returns to 1.